Exporting a table, view or row set to Excel puts the wrong number formats on the columns. A text column such as a zero-padded code should keep the text format and an integer column its numeric format, but each format lands one column to the left, on the "No" row-number column or the column before. On wide exports, once column letters pass Z, the ranges being formatted are wrong outright. Grid exports, which have no "No" column, should stay as they are. Every data column should get its own correct format.

GetRange builds an A1-style address from sRow, sCol, rCount and cCount. Callers pass the last column as cCount; the comment's example, GetRange(1, 3, 10, 3), should give "C1:C11". The current code does not do that consistently. Below 27 it sets S2 from sCol, so cCount is ignored. Above that it adds sCol to cCount, so a one-column range at 16 points at column 28. The two-letter formula is also wrong: 27 comes out as "AB", not "AA". I will compute both ends the same way, with integer division and Mod 26, and treat cCount as the last column. Writing one correct expression for both ends is better than patching each branch separately. It covers columns up to two letters, so up to "ZZ". A third letter is still not handled, which probably doesn't matter for realistic exports.

The second problem is in the per-column formatting loop. It targets StartCol + aConvCol. For a non-grid source, CopyClipBoard puts the "No" column first, so every data column sits one further right. The offset has to depend on XlsDataColumns.SourceIsGrid: no shift for a grid, one column for tables, views and row arrays. I still need to confirm that SourceIsGrid is set for every source kind before the formatting loop runs.

The tests should export a table with a padded text code and an integer column. They should check that the text lands as written, with the "No" column, and that column 2 has "@" and column 3 has "###0". A wide export with extra columns should check a column well past the first few, plus a grid export with no "No" column.